The settings view model passes bare numbers like 40961 or 49156 to identify what changed: resolution, quality, FPS, sound, watermark, decoding mode, brightness, saturation, contrast, language, and the watermark edit box. Nobody can tell from these numbers what they mean. They also have to match the numbers hard-coded in the windows and handlers that receive them, and a typo would fail silently. I want every one of these codes to refer to a single shared, named definition. The behaviour must stay exactly the same, with the same numeric values sent and received.

Right now the settings view model hard-codes every message code. The three edit-box messages are private consts set to 40961, 40962 and 40963. Each settings property setter passes its own literal to SetSetting:
- 49156 for resolution
- 49157 for quality
- 49185 for FPS
- 49158 for sound mode
- 49168 for the sound on/off flag
- 49160 for showing the watermark
- 49172 for decoding mode
- 49173, 49174 and 49175 for brightness, saturation and contrast

The language setter raises MainWndHandlerEvent with 49170. ChangeWaterMaskColor uses 49184. The watermark save path uses 49171. The doc comment on SendSettingWndMessage cites 49161 as the example of the device-tab visibility message. The numbers carry no meaning on their own, and they are duplicated in the setting window's switch and in other handlers.

The root problem is duplication of magic values across the sender and the receivers. The settings window switches on 40961 to 40963 and 49161. The PC-name page uses the same 40961 to 40963 for its own edit box. The main window compares against values like 61441 and 45062. If one side's number drifts, nothing complains; the message just falls through the switch.

I want every code to point at the shared Constants class with a descriptive name. Examples are V_OPEN_EDITBOX, V_CLOSE_EDITBOX and V_REFRESH_EDITBOX for the edit box, and V_SETTING_CHANGE_RESOLUTION, V_SETTING_CHANGE_LANG, V_SETTING_CHANGE_WATER_MASK_COLOR and similar for the settings. Constants must define each one with exactly the old value. I still need to check which of these names already exist there and add any that are missing.

The code itself suggests a couple of other routes. One is to keep the local private consts and just rename them. That fixes readability in one file but leaves each receiver with its own copy. An enum is the other option, but SetSetting, SendSettingWndMessage and the event all take int. Shared int constants fit those signatures without conversions. They also let the window's switch use case labels directly.

Using these names as case labels has a consequence. They, and the private const fields initialised from them, need compile-time constants, so the Constants entries must be const, not static readonly. The names should follow what each value actually does, not a copied comment. For instance, 49168 is the sound flag, even though the property is called SoundIsOpened.

The change has to happen on both ends at once. This view model and the receiving views, the setting window and the PC-name page, must all switch over together. The main window's handlers, for device events, login states and web calls, get the same treatment in the same sweep. Any receiver still holding a literal keeps working only as long as the values match, so I'll search the project for the remaining bare numbers. I'll also update the doc comment on SendSettingWndMessage so it names the constant instead of quoting 49161.

A test should pin each named constant to its previous numeric value, because that is the actual compatibility contract. It should also check that setting a property raises the change event with the expected code. SetSetting probably routes through MainWndHandlerEvent, so I'll confirm that before writing the assertion. I also want a check that sending the open and close edit-box messages still toggles the setting window's edit state as before.